The preload progress code reads the current bundle's download progress into locals called `total` and `pro`, then adds `total` to the progress as if it were bytes already downloaded. The names make the code look wrong and hard to review. The values should read plainly as downloaded bytes and download size.

For each bundle in `_BundlesToPreload`, the loop adds the full size to `progress` if `BundleManager.IsBundleLoaded` reports it loaded. Otherwise, if `GetCurrentBundleDownloadedProgress` names this bundle as the one in flight, it adds the first out value. That first value goes into a local called `total`, which sounds like a size. Counting it as partial progress is only correct if it is really the downloaded byte count, and the name hides that. I read the first out parameter as bytes downloaded so far and the second as the download size. So I am renaming the locals to `downloaded` and `downloadSize` and adding `downloaded`. I am renaming rather than swapping which out value is used, because the arithmetic already uses the right one.

This does not change behaviour. The out order, the `(uint)` cast and the bundle-name comparison all stay as they are. The other call sites of `GetCurrentBundleDownloadedProgress` and `Bbh.BackgroundDownloader.GetProgressToBundle` use the same misleading names, such as `currTotal`, `bytesLoaded` and `bytesToDownload`. They need the same renaming, along with their comments, so that every caller reads the out parameters the same way. A test should check that a bundle partway through download adds its downloaded bytes, not its full size, to the preload progress.